Two test files each build the same small Grasshopper scene by hand: a site, a project "P", a building "B", a cylinder body and a wall. Each also carries its own private copy of the helper that sets a text input. The copies can drift apart, and every new test that needs the scene would copy it again. The scene setup should live in one shared test helper, and both tests should keep their current behaviour.

In this file, SolveWall creates ggCreateIFCSite, ggCreateIFCProject, ggCreateIFCBuilding, ggCreateIFCRightCircularCylinder and ggCreateIFCWall and adds them to the document. It names the project and building through a private Give, wires site to project and building, wires building to wall input 0 and body to wall input 2, then solves and picks the single IfcWall. The other test file repeats the same wiring and has its own identical Give. I am moving Give, marked internal, into the shared GrasshopperSolve helper class next to SetPersistent. Beside it goes WallInBuilding(doc, out project), which returns the wall component.

I return the wall and hand the project back through an out parameter, because the other test goes on to use the project after solving. This file needs neither, so it ignores the returned wall and discards the project with out _. Both local Give copies are deleted. The other file switches to a using static import of GrasshopperSolve and drops its Parameters and Types imports, and probably System as well. The wiring itself must not change. The existing assertions, a single IfcWall here and the project-based checks there, should still pass unchanged.